The test checking that an error logged after sign-in reaches the server with the user's login and id is unreliable. It can log the error before the app has read the stored sign-in, so the log can arrive without the user. It should wait until the sign-in is known and log the error the way a component would.

Right now the test waits for the "Wybierz zakładkę" text to appear. Then it calls gfBase.LogAdd straight from the test thread. That text does not prove the layout has finished reading the stored loginResponse, which LogAdd sends along with the error. Storage reads are being made to answer later only when a test asks for it. Once that happens, the placeholder can render while the sign-in is still unknown, and the log entry would carry no login or UsersId.

A better signal is the layout showing the user's context. When the .context-select input shows "Firma Alfa", the stored sign-in has been read. The test should wait for that. LogAdd should also run through app.InvokeAsync and be awaited to completion, so it runs on the renderer's dispatcher the way a component's call would. The Eventually check on Store.UsersLogs then pins down what matters: an "Error" entry with login admin, UsersId 1 and the given description.